The enum members behind the book-delete result (BookDeleteError) are being renamed to clearer names as part of a wider pass over the core result enums. The delete message mapping still uses the old member names, so the app no longer matches the core types. It needs to follow the new names. Every delete failure must keep showing the same Korean message.

Right now DeleteText maps each BookDeleteError value to a Korean sentence through a switch expression. NoOpenBook, NotNamed, Missing, Busy, Denied and Recycle each have their own text. The Recycle case appends RecycleText.Describe(result.Recycle), and anything unknown falls to the generic "지우지 못했습니다." The core enum is being renamed so the members say what happened. The mapping becomes NoBook, Canceled, NotFound, Locked, AccessDenied and WouldBePermanent. The same pass touches FilingOutcome, DuplicateScanError, DuplicateScanPhase and SettingsLoadStatus, so the old names here would stop compiling.

I am pairing each new name with the message of the case it replaces, in the same order. I leave every message, the RecycleText suffix and the fallback arm untouched. This is a rename only, so behaviour should not move. Other users of BookDeleteError across the project still need a look, and probably need the same rename. A test should check that each new member still produces its exact current sentence. It should also check that WouldBePermanent still includes the recycle detail and that an undefined value gets the generic fallback.